Buying a skillsoft such as a Knowsoft in the rigging gear list should ask which skill it grants. The chosen skill should then appear on the gear row and in the skills table at the bought rating, and the cost should be charged. Removing the gear should remove that skill and give the money back. A test should cover this.

The gear tests already drive the form through helpers like Money, Pick, Cell, SelectRow, Press and Funds, and use DialogAnswers to answer pop-ups. A Knowsoft bought from riggingComBox is probably meant to ask for a rating and then open the pickASkill dialog, where EFSkillComBox holds the candidate skills. The skill that is picked has to be tied to the gear and to the character's skills. That link runs both ways, so removing the gear must also remove the skill. Otherwise the skill would stay on the sheet with no gear behind it.

I'm writing the test to pin down the full round trip. It answers rating 2 and takes whatever skill the picker has selected, then presses OK. It then checks four things. The gear grid's column 7 holds that skill. The first skills row has the skill, "Knowsoft", "2" and an empty fifth column. Funds drop by 2 × 3000. After selecting the row and removing it, the skills table is empty and funds are back to 20000. Reading the skill from the picker instead of hard-coding it keeps the test from depending on how the list is ordered. Any production code needed to make these checks pass still has to be confirmed.